In the player data class, the local holding the deck's card count is called `num`, which says nothing about what it counts. The deck refresh and the draw-from-deck code are harder to read than they need to be. The variable should have a name that states it is the deck's card count. Behaviour must stay the same.

In `RefreshDeck` and in the draw routine, `this.deck.GetCardNum()` goes into a local named `num`. That value then drives three things. It is the zero check that triggers moving the trash back into the deck. It is the `0 < num` guard before drawing. It is the `num-1` index used with `GetCard` and `RemoveCard` to take the top card into the hand. Because the name is vague, a reader has to trace back to the assignment to see which pile it counts. Related code, such as the improvement-plan and dream-divination card logic, uses the same pattern and is getting the same naming cleanup.

I am renaming it to `deckCardNum` at every use inside these two methods. I am not inlining the call, because the value is read more than once. The comparisons and the minus-one indexing stay exactly as they are, so behaviour does not change. Both locals are method-scoped, so no code outside these methods is affected. A quick check that drawing from a full deck and from an empty deck with trash still works should be enough.